BulkObservableCollection has two problems. Newtonsoft.Json does not write or read it as a plain JSON array of its items. After a bulk operation such as AddRange, bindings never hear that Count or the indexer changed, so the UI can show stale counts. Both need to behave like an ordinary ObservableCollection.

The class is marked [Newtonsoft.Json.JsonObject]. That makes Newtonsoft treat the collection as an object contract, with its public properties as members, rather than as a sequence. It does not serialize to something like "[1,2]", and deserializing "[3,4]" into it fails or does not fill it. Switching the attribute to JsonArray keeps the explicit opt-in to a contract but gives the array contract. Dropping the attribute would probably also work, but the explicit form states the intent. The System.Text.Json using is unrelated here.

For notifications, when the suppression ends and _hasChangesWhileSuspended is true, only a Reset CollectionChanged is raised. The base class normally raises PropertyChanged for "Count" and "Item[]" alongside each change. Since we bypassed those during the bulk work, I raise both before the Reset, through OnPropertyChanged with PropertyChangedEventArgs, which needs System.ComponentModel. When nothing changed, nothing fires. A test should check Newtonsoft round-tripping and that AddRange yields exactly "Count" then "Item[]".